The movie search URL entered in the Options dialog doesn't survive a restart. After saving, a fresh load of the options comes back with the default instead of the URL I typed. Anyone who sets a custom search site has to enter it again every session. The setting should be saved and read back like the other options.

The Options class keeps its settings in backing fields. Load reads each one from Registry with GetKey, GetKeyI, GetKeyB or GetKeyE, passing the current value as the default. Save writes them back with the matching SetKey calls. MediaPlayer, MetadataRetention, OtherOrderByDate and QueueMax all go through this, but psMovieSearchURL appears in neither method. Whatever the form assigns through MovieSearchURL therefore lives only in memory. A new Options instance calling Load gets the field's initial value.

The fix is to add one GetKey and one SetKey for "MovieSearchURL" at its alphabetical place next to MetadataRetention. Passing the current value as the default keeps existing installs on their default until the user saves. The value is a plain string, so no conversion is needed. A test should set txtSearchURL on frmOptions and save, then build a new Options, call Load, and assert the URL matches. It should also restore goOptions.MovieSearchURL afterwards so other tests aren't affected.